The physics service code has local names that are hard to read and sometimes misleading. In the motion-control handler the current motion control value is held in a variable called `the`. The cable segment-rebuild code uses the abbreviation `cablSgs`. The geometry-changed handler calls the cable `shape` and the real shape `shape2`. The project-change handler is named as if it handled station changes. Please rename these so each name says what it holds, with no change in behaviour. This makes the cable and motion-control logic easier to review and maintain.

The motion-control handler, OnPhysicsMotionControlChanged, reads gc.PhysicsMotionControl into a local named `the`. It then tests `the` repeatedly. For a Cable, Kinematic or Static makes it throw InvalidOperationException, Dynamic with no existing instance creates or recreates the cable, and None tears the instance down. For other components it switches on `the` to set the rigid body's motion control. A name like `the` makes every one of those conditions read strangely. So I will call it `motionControl`, which says exactly what the value is.

In the segment re-creation code the old segments are captured with CableHelper.GetSegments(cable).ToArray() into `cablSgs`. That array matters beyond this one spot. The code builds a dictionary from segment to its transform via GetCableSegmentMatrix and removes those segments from _cableSegmentMap. The first and last new bodies reuse the transforms of the first and last old segments. Intermediate bodies interpolate between two old segments, chosen with floatIdx = i * Length / numSegments, a floored index, and a ceiling index clamped to Length - 1. The key point is that these are the segments from before the rebuild, so `oldSegments` is the clearer name. I will rename every use: the ToDictionary call, the removal loop, the First/Last pick, the Length used in the index maths, and both indexers. A missed occurrence would be a compile error, so the compiler checks the work. The loop variable `theSegment` could also be renamed, but it is scoped to one line and is not ambiguous, so I leave it.

I will also fix the two misleading names in the service class. OnPhysicsGeometryChanged casts the component to API.Internal.Cable into a variable named `shape`. It then fetches the graphics shape into `shape2`, clears gfx.Gfx.Shape, disposes the old shape if it was non-null, and calls GfxEvents.InvalidateShape. Calling the cable `cable` and the graphics shape `shape` lines the names up with what they are. The handler Station_ActiveProjectChanged is attached to Project.ActiveProjectChanged in Initialize and detached in Dispose. I will rename it to Project_ActiveProjectChanged, and both the += and -= sites must follow. If only one of them changed, the build would fail, or, if an old name lingered, the handler might not be detached.

I considered a broader cleanup instead, such as pulling the cable branch of OnPhysicsMotionControlChanged into its own method, or adding a helper for the interpolation indices. I am deliberately not doing that. This should be a pure rename that reviewers can confirm has no behavioural effect. Mixing in restructuring would hide any accidental logic change. Every condition, comparison and clamp should remain exactly as it is now.

Edge cases do not really change, because no logic moves. The interpolation still depends on oldSegments having at least one element for First, Last and the indexers, just as it did before. The Math.Min clamp on idxCeil stays as it is. None of these renamed locals or the private handler are public, so callers in other assemblies are not affected. The handler is private and referenced only in Initialize and Dispose, though a quick search for other references is worth doing.

For tests, existing coverage of cable recreation and motion-control switching should pass unchanged. That is the real assertion here. If there is a test that rebuilds a cable from segments, it should still pin down that the first and last new bodies keep their previous transforms. It should also check that intermediate bodies land between neighbouring old segments. A test that switching a cable to Kinematic throws InvalidOperationException would confirm the guard still holds.